The test that a winning score prints a prize coupon only feeds a hand-built Player straight into PrinterManager.PrintPrizes. It never checks that a real game reaching its end gets the coupon. We want the end-to-end game test to show that a real game bowled to the tenth frame prints the right prize slip and counts the coupon in the audits. That way a broken hand-off from Bowling.EndOfGame to the printer cannot slip by unnoticed.

Right now PrinterTests builds a Player, scores it through Player.ThrowComplete, and calls PrintPrizes directly. One case scores 60 and expects a printout. The other scores one short of that and expects nothing. The comment there admits the real caller is Bowling.EndOfGame, which only runs in the Game scene. So nothing confirms that a game actually played to its end reaches the printer. EndOfGameTests already bowls Peter through ten frames to a 240, takes initials and checks Audits.gamesFinished. That makes it the natural place to assert the prize.

In that test I'll turn on the printer, set printedAchievementScore3 to 200, and set the SCORE3 text to "FREE SODA" and the LOCATION text to "QUAHOG LANES" on the PrinterManager found on the AppManager object. I'll record printerCoupon3Earned before the game. After StatePlayAgain I'll read PrinterOutput.txt, trim each line and drop blank ones. The result should be exactly "YOU BOWLED 240", today's date as MM/dd/yyyy, the location, the prize text, and the cut line, and the coupon count should go up by one. I'm assuming the printer writes to that file path relative to the working directory, as Printed() in PrinterTests probably reads it. That needs a check. The printing case then no longer belongs in PrinterTests. I'll shrink it to a single fact that a score below every prize score prints nothing and leaves the coupon count unchanged. That also drops the unused System import and the location setup there.